This attribute-set class overrides Equals to compare its attribute fields, but GetHashCode still returns the base identity hash. Two equal instances can therefore hash differently, which breaks dictionaries and hash sets keyed on them. The hash should agree with Equals.

Right now GetHashCode just calls base.GetHashCode(), and its own doc comment says so. That is reference-based, while Equals compares the attribute fields: _id, _class, _style, _title, _lang, _dir and the ten event-handler strings from _onclick through _onkeyup. So two instances that Equals calls equal usually land in different buckets. A Dictionary or HashSet lookup then misses, or keeps duplicates. The fix is to derive the hash from those same sixteen fields. I still need to check that Equals compares exactly those and uses ordinal string equality. If it ignored case, say, a plain string hash would disagree with it.

I'll use the familiar 17/31 multiply-and-add fold in an unchecked block so overflow wraps instead of throwing, and treat null fields as 0. Field order matters here, which is fine because Equals matches field by field. Allocating a small array per call is a bit wasteful but keeps it readable. A test should build two separate instances with identical fields, including some nulls, and assert they are Equal with equal hashes. It should also check that a hash-set lookup with one instance finds the other.